Administrators can only enable or disable users in bulk. There is no way to delete several users at once, or to give a batch of users a customer, a role, an internal group or an operator group. Each of these means opening every user by hand. We want a mass-actions page for users, linked from the users page. It should have a grid that can be filtered by account storage and, for directory users, by AD group or OU. It should also have localized labels, confirmations and error text.

This is the strongly typed resource class for the administration strings. Each entry is a static property whose getter returns ResourceManager.GetString with the key and resourceCulture. Today it has DisableUsers, EnableUsersConfirm and their neighbours for the existing enable and disable actions, and nothing for the new page. The new AccountController partial serves UsersMultipleSetup and UsersDataMultiple. Its view will need a title, a prompt to select users, a mass-action button, an OU filter label, a loading error message, labels for each setup action (customer, role, internal group, operator group) and a delete confirmation. So I add ApplyMassAction, DeleteUsers, DeleteUsersConfirm, FilterOU, LoadingError, SelectUsers, SetupCustomer, SetupInternalGroup, SetupOperatorGroup, SetupRole and UsersMultipleSetupTitle.

I follow the file's existing pattern exactly and insert the properties in alphabetical order, the way the generator orders them. That way a later regeneration from the .resx does not reshuffle them. Hard-coding English text in the view would be the quick route, but it would break the existing localization.

The matching keys still have to be added to the .resx and its culture variants. Otherwise GetString returns null and the page shows blank labels. The cshtml view and the MultipleUsersAction endpoint also need a look, so that they reference these exact names. A check should confirm that each new key resolves to a non-null string in every shipped culture.